The agibilità export in frmAgibilita still calls the XML validation routines, EseguiValidazione and VerificaXML, through APWUtilityCore. The other parts of the project now work against FeniceUCCore, so this form is out of step. Export and validation should keep working exactly as they do now, but with validation coming from FeniceUCCore, so the project depends on one consistent library.

Today the export writes the XML and then calls APWUtilityCore.Validazione.EseguiValidazione with type 9, the path in txtPercorso.Text and Application.StartupPath. The result is then read back with APWUtilityCore.Validazione.VerificaXML on NomeRisultatoValidazione. If that check returns False, the user is told the files are not validated and is offered the report, which opens through explorer. The tests elsewhere import FeniceUCCore, so the validation calls should resolve there too. I only re-point these two calls and keep the same arguments and the same result-file logic. That assumes FeniceUCCore.Validazione exposes both methods with matching signatures and writes the same result file, and I still need to confirm that.

I leave APWUtilityCore.Utilità.StampaErr in the Catch alone. It is error logging, not validation, and moving it would widen the change for no reason. The Errore flag stays as it is. The form's references need to include FeniceUCCore. A test should check that a valid export takes the validated branch and an invalid one takes the "FILE NON VALIDATI" branch.